Several controls and menu items in the TemplateMaker editor form have misspelled or misleading identifiers: "Alling" for Align, "Whidth", "Backgroun", "Extenal", "Brawse", and a "num" prefix on plain menu items that reads like NumericUpDown. Their event handlers carry the same typos. This makes the code harder to search, read and maintain. I want every affected field, control Name, resource key and handler to use the correct spelling and the usual "mnu" prefix. Menu text, layout and behaviour must stay the same, and the images and click handling must keep working.

The form's InitializeComponent creates a number of members whose names are wrong. menuItemAllingBottom is the Bottom entry under Align. mnuMakeSameWhidth and numMakeSameHeight sit under "Make same size". numElLockUnlock is under "Element lock", and mnuItemBackgrounLock is the "Background lock" item. radExtenalMask and btnBrawseMaskFile belong to the mask controls. The wiring follows the same names, for example menuItemAllingBottom_Click, numMakeSameHeight_Click, radExtenalMask_CheckedChanged and btnBrawseMaskFile_Click. The visible strings are already correct ("Bottom", "Width", "Height", "Unlocked element", "Background lock", "External mask"), so the problem exists only in the identifiers. The "num" prefix is worse than a typo because it suggests a NumericUpDown where the member is really a MenuItem.

The fix is a straight rename. Each name becomes menuItemAlignBottom, mnuMakeSameWidth, mnuMakeSameHeight, mnuElLockUnlock, mnuItemBackgroundLock, radExternalMask and btnBrowseMaskFile, and each handler name follows its control. I considered fixing only the most visible ones or keeping the old names alongside the new ones. That gains nothing here: these are private form members, so no outside caller depends on them, and a partial rename would leave the same inconsistency in place. I keep the Index values, Text, Location, Size, TabIndex and the order in each MenuItems.AddRange unchanged, so menus and layout behave exactly as before.

The changes spread beyond this file. The field declarations have to be renamed, and so do the handler methods in the code-behind. That means SetRadMaskCheck, radExternalMask_CheckedChanged, btnBrowseMaskFile_Click and menuItemAlignBottom_Click, plus the popup logic that rebuilds and shows or hides the background lock submenu and sets mnuItEdSep1.Visible to match it. UncheckLockMnuItem and the lock-state switch also touch mnuElLockUnlock. The handlers mnuMakeSameWidth_Click, mnuMakeSameHeight_Click and mnuElLockUnlock_Click still need a look to make sure they are renamed to match; if they are not, the build fails. Other forms with the same kind of typo, such as panelBottons in AlignToGridDlg, I fix in the same pass so the project stays consistent.

The subtle edge case is the resource lookups. resources.GetObject now asks for "menuItemAlignBottom.Image" and "btnBrowseMaskFile.Image". If the form's .resx still uses the old keys, GetObject probably returns null. The menu item and the browse button would then silently lose their images, with no compile error to warn me. So the resource file entries have to be renamed in step. The Name property also changes for radExternalMask and btnBrowseMaskFile. Any code that finds controls by Name string, or any saved settings keyed on those names, would need checking, though I expect there is none.

I also watch out for string-based references the compiler cannot see, such as reflection or localisation tables keyed by control name. Since ApplicationTexts is keyed by numbers in the places I know about, this is probably not an issue. Still, a search for each old spelling across the solution, including resource files, confirms nothing is left behind.

To verify, the project must compile with no leftover old identifiers, and a text search for the old spellings should return nothing. At runtime, the Align > Bottom item and the mask browse button should still show their images. Align bottom should still align elements. Width and Height under "Make same size" should still resize. The "Unlocked element" check state should still update. Toggling the external mask radio should still show grpMaskExtern and set m_useExternalMask. The background lock item and its separator should still appear only under the same conditions as before.